On the operations screen, the cattle-slaughter "Seguimiento" button and the button for the line's tracking labels (the label runs that stand in for seals) do nothing when clicked. They should open the production chart, the same one the main menu's CYE chart entry opens, and print the generic label run.

In FrmOperaciones, BCyeSeguimiento and BMatVEti exist on the form, but no handler is attached to either, so clicking them has no effect. I mean to leave the existing logic alone and connect each button to what the application already has. For Seguimiento, that is StrProduccion.FGraficoProduccion built with _Sesion.Db, opened the same way FMain's CYE chart opens it. For the labels, it is _ST.Core.Empresa.Etiquetas.SacarRistraGenerica. Reusing these keeps the behaviour the same everywhere and avoids a second chart or label path.

The one edge case is how the form itself is hosted. When FrmOperaciones sits inside an MDI parent, the chart should become another child of that parent and open with Show. When the form has no parent, it should open modally with ShowDialog, so it doesn't float free of the caller. A test should click each button and confirm that FGraficoProduccion opens and that the generic label run is started.